When GetConfigurationFieldesValue is given more than one path, every path after the first is resolved beneath the last record of the previous path instead of beneath the configuration. As a result, fields on a shallower path such as "Devices" are not found. Each path should be resolved independently from the configuration, and the tests should cover several paths at once.

In GetConfigurationFieldesValue, curUpUuid is set to configUUID once, before the loop over virtualFields. Walking a path moves it down the hierarchy, and nothing resets it when the next key begins. A comment there admits this: later paths start below the previous path's last record. Take "Devices/Ports" followed by "Devices". The second lookup then searches for Devices under a Ports record and misses the device that actually holds Address. The fix is to declare curUpUuid inside the foreach so that each key starts at configUUID. I can drop the old comment and add a short one saying that each path starts under the configuration. Rewinding the variable at the bottom of the loop would also work, but scoping it per iteration is simpler and leaves no stale state.

The existing test uses a single path, so it cannot reveal the problem. I'll extend it with a second entry, "Devices" with "Address". The test should expect "10" for Address and still "9600" for Speed. It should also keep the existing check that adding the unknown field "Parity" throws.